MilaVo no longer builds against the current JalvoVik SDK. The SDK renamed its enum members. Geometry types now use names such as GeoPoint, GeoLine3D and GeoRegion. Layer types are Vector and Raster. Query types include IDs and General. Our code still uses the retired names, so it fails to compile. The most visible breakage is in the code that records features and reports their point count, length or area. The goal is for every part of the app to use the SDK's current names, with no change in behaviour. Then we can build and ship on the new library again.

Right now this file handles feature capture. It switches on the geometry type to build the status text. Points show a raw-reading count taken from _subpoints. Lines show a length, and regions show an area, both computed in the map's CoordSys. A second switch on vLayer.GeometryType picks the CUserAction for recording. Two QueryDef objects are built as well. One selects the newly added feature by id (QueryType.ID plus IDs set to nRet) so it can go into the selection. The other uses QueryType.ALL to get a cursor carrying the layer's field definitions for a new feature. All of these use the old GeometryType.GEOMETRY_* and QueryType.ID/ALL names.

The cause is plain: the JalvoVik enums were renamed. The old names differ across files. This file uses GEOMETRY_POINT, another used GTPOINT, and a third used bare Point. That suggests the codebase had drifted across earlier spellings. The fix is to move every reference to the current members: GeoPoint, GeoPoint3D, GeoLine, GeoLine3D, GeoRegion, GeoRegion3D. These match the GeoPoint/GeoLine classes we already cast to. I could add aliases or a local mapping enum, but that only keeps the drift alive. Renaming in place is simpler and makes compiler errors our checklist.

The query types need more thought than a rename. The id lookup maps naturally to QueryType.IDs, since qDef.IDs already carries the array. For the field-definition cursor, I'm choosing QueryType.General. Another file is moving its QTEditQuery to General as well, so I'll stay consistent with that. I still need to confirm that a General query with no filter still returns a usable cursor with the layer's fields, as ALL did. If it filters differently, new features could get the wrong schema.

Edge cases: the status switch has no 6D cases here, unlike the other files. I'll keep the cases it already has and not widen them in this rename. The same goes for the capture switch. A layer type outside those six still leaves _useraction unset, as it does today. Elsewhere, LayerType.LTVECTOR/LTRASTER become Vector/Raster. The raster check for a missing coordinate system compares against CoordSysType.CST_NONEARTH instead of UNKNOWN, which may shift when users get the prompt. FieldType integer members get new casing, Single becomes Float and the DateTime case is dropped, and the style preview shrinks to the Geo* names. Other files not yet touched probably need the same sweep, so a full build will find them.

To test, build the whole solution against the new SDK with no errors. Then capture one of each of the six geometry types. Check that the status text shows the reading count for points, the length for lines and the area for regions. Check that the right add action is chosen for each layer type. Check that a newly saved feature is selected through the IDs query. Finally, check that a new feature's attribute fields match the layer schema through the General query.